In the offer's article list, the right-click menu is missing its open, add, offered-article specification and tender-article commands. Their ids have no entries in the client's action table. Users need these commands to show with their labels and to run the list window's matching methods.

The action table is a static array of object arrays. Each row holds an id, two numbers, the method name to call and a language key, for example the standard room module's 1065 AddStandardRoom and 1043 Delete. OfferedArticleListWindow builds its context menu by appending action ids (MNI_OPEN, MNI_ADDTO, MNI_OPENOFFEREDARTICLE, MNI_OPENTENDERARTICLE and others, now given slots 1398–1404). An id with no row in the table has nothing to dispatch, so those menu items do nothing.

I add rows only where the name clearly points to a window method. These are 1398 DoOpenMenuCommand, 1399 AddMenuCommand, 1401 OpenOfferedArticleSpesification and 1402 OpenTenderArticle, with LANG_OPEN, LANG_ADD, LANG_SPESIFICATION and LANG_TENDER_ARTICLE. I leave MNI_DELETEFROM, MNI_OPENTENDERARTICLEDESIGN and MNI_EDIT without rows rather than guess at a handler. The second and third numbers follow the existing rows' pattern, though their meaning still needs a check. I still need to confirm that these method names and language keys exist. A test should check that each of the four ids shows its label and calls the right method, and that 1398–1404 do not clash with other ids.